Several test classes each keep their own private helper for reading the handbook database, and they don't agree. Some open a fresh connection to the handbook file. One reads through the program's own connection and returns a row collection instead of a table. Others build SQL by pasting values into the string or write rows with hand-built commands. Tree lookup by node text is also copied between classes. I want one shared way for every test to query or write the handbook file, with values passed as parameters, so the checks read the same everywhere and the copies stop drifting apart.

In this settings test class, a private shared `Rows(mf, sql)` opens a new `clsDatabase` on `mf.PMFile.PmFilePath` as "ADMIN" with an empty password and returns the `DataTable` from `ExecuteReader`. Every assertion about what the handbook stored goes through it: the employee database bytes, tags, client details and the sent-email tables. The tree tests have the same helper under the same name. The export/email tests also call theirs `Rows`, but it reads through `mf.PMFile.Database` and returns `DataRowCollection`. The forms tests open `mf.PMFile.Database.Connection` by hand, build commands and add parameters just to seed two rows.

That is why I'm moving this to the shared `PM` helper that all these fixtures already use. It will be one function that takes the handbook path, the SQL and any parameter values, opens its own connection and returns a `DataTable`. Going through the file on a separate connection is the safer default, because the test then checks what was actually written rather than what the program's open connection might see. Because it takes parameters, the tree tests' `PolicyName = '" & name & "'` and the `PolicyTreeID = " & id` concatenations become `?` placeholders. A policy name with a quote in it then can't break the query. The forms tests' insert block also shrinks to two calls.

It takes the path, not the `MainForm`. One reason is that the same helper should work for any handbook file, not only the one the form has open. The other is that `PM` shouldn't need to know about `PMFile`. Callers write `mf.PMFile.PmFilePath` explicitly. That is wordier, but it makes clear which file is being read.

For this class the swap is mechanical. The old helper already returned a `DataTable`, so expressions like `.Rows(0)(0)` and `.Rows.Count` stay as they are, and I delete the private function. The SQL strings here are literal constants with no interpolated values, so I leave them unparameterised. The `EmpListDb` check on the employee tree doesn't touch the handbook file and stays as it is. The byte comparison of `DbFileBinary` against the `.kpd` file still uses `Take(kpd.Length)`, because the stored blob may be longer than the file.

Other places need the same care. The export/email tests used to index the row collection directly. Once they get a `DataTable`, those call sites need `.Rows` inserted before `(0)(0)`, `.Count` and `.Cast(Of DataRow)`. The tree tests' recursive `Find` over `NodeCollection` moves to `PM` as `FindNode`, since the tree tests need it and it is generic. The inserts in the forms tests go through the same function, so it must also work when the statement returns no result set. I still need to check how `ExecuteReader` behaves on an INSERT, or handle non-query statements separately. It also has to bind a `Date` and an integer ID correctly as positional parameters.

No new behaviour is under test. What pins this down is the existing tests passing unchanged in meaning: the employee list kept in the handbook, the Safety tag, "Client Co" in `ClientDetails` alongside "Acme Pty Ltd" in the global company details, and the sent-email rows with "Staff room", "Ann Smith", "Leave" and confirmation 2. The behavioural shifts are that the export/email checks now read, and the forms tests' inserts now write, through a separate connection. If one of them starts failing, the likely cause is a write that hadn't reached the file yet, not a problem with the helper.